The fourth medal bit, the red one, is referred to by a name that is being retired while the shared constants are tidied up, and raw numbers elsewhere are becoming named constants. Every place that checks this medal should refer to it the same way. Otherwise completion checks, sub-comments and medal displays could drift apart and read different bits.

Here the fourth medal is checked through DEF.SAVE_MEDAL_GET in three places. Now_SubComment returns Now_SubComment_A when the current stage lacks it. Check_CompleteWorld requires it, along with SAVE_NOMIS, SAVE_SPEED and SAVE_MEDAL, and the comment there says so. The four-bit array walked for each world up to Max_World() also includes it. The result screen's red medal circle and the iMedal table on another screen use the same name. I am moving all of these to DEF.SAVE_OTHE1 together. If one site kept the old name while another used the new one, the red medal could show as earned while the world never counts as complete, or the reverse. I prefer this to keeping the old name as an alias, because one bit should have one name.

The risk is existing save data. The new constant probably needs the same bit value that SAVE_MEDAL_GET had, or stored red medals stop being recognised, and I still need to check that in DEF. I also need to search for remaining SAVE_MEDAL_GET uses in files I am not editing. A test should pin down three things. A world with all four bits set is complete, and dropping only the fourth bit makes it incomplete. Now_SubComment chooses the A variant exactly when the current stage lacks that bit.